When GetPanel is called with a wrong or misspelled panel name, or the named child lacks the expected panel component, it quietly creates an empty object or component and carries on. Such mistakes should fail loudly at the call site instead of producing a blank, broken panel.

Right now GetPanel looks up the child named panelName. If the child exists but has no T, it adds a T to it. If no child exists, it creates a new GameObject with that name under the manager and adds a T. Either way it calls InitOnce and returns a panel that is never null. This looks convenient, but a typo in a name or a missing component on a prefab produces an empty, unstyled panel with nothing to wire. The error only shows up later as odd UI behaviour, far from its cause.

I will reduce the method to a straight lookup: Find the child, GetComponent<T>, then InitOnce. A bad name or a missing component now throws a null reference right there. I prefer that to adding an explicit null check with a log message, because it keeps the method short. The doc comment has to drop the promise that it never returns null. Callers that relied on auto-creation probably need checking. A test should confirm that an existing panel still comes back initialised, and that a missing name throws instead of adding a new child.